When a KAMX valve is added and sized on a project after another item, such as an Aeroflow whose actuator was already chosen, and its actuator is then chosen and saved, the actuator page shows the earlier item's model, spring, handwheel and orientation. The KAMX order code then keeps 0, 0, 0 at the 12th to 15th places. It should get N, Z, Z, Z there, the same as when the KAMX is the first item on a project, so that order codes do not depend on what was selected before.

When a new item is set up, the code resets the actuator page. It sets G_bActuatorChanged false and puts "-1" in txtLineId and txtPackingId. It sets txtMaxAir and txtMinAir to "0" and then calls objfrmActuator.InitializeForm(). Only after that call does it clear bActOnLoadChange. So when the previous item's load left that flag set, InitializeForm probably takes its load-change path and skips clearing the lists. That would leave the Aeroflow's model, spring, handwheel and orientation selected when the KAMX's actuator is chosen, which matches the wrong order code. The fix is to clear bActOnLoadChange before InitializeForm runs, next to the air-limit resets, so the new item always starts with empty lists. I considered clearing the lists by hand after InitializeForm, but that would copy logic the form already has and would miss any other state that the flag guards.

I still need to check that no other path sets the flag again between the reset and InitializeForm. The tests should pin this down. One test should add an Aeroflow, choose its actuator, then add and size a KAMX and choose its actuator. Every dialog should be the save prompt, and the stored OrderCode should be exactly "KGA00000000NZZZ0000000". The existing accessories test should also assert the full code "KGA00000000NZZZ0211X10" instead of skipping the 12th to 15th places.